Opening and closing a tag as marked content in tagged PDF output goes by a different name at almost every call site: Tagging, BeginTag, BeginContent, EmptyTag, EndTag, EndContent, WriteTagMarker, plus a couple whose meaning is unclear. The guard before reusing a Tag as the structure element also doesn't say what it checks. One clear, paired naming is wanted so each open can be matched to its close, with no change to the output.

In this draw routine, a Tag either becomes the structure element for DrawForTagging or opens marked content for the whole draw. The whole-draw case calls Tag.Tagging. With no lines, a placeholder Paragraph is opened the same way. At the end, PdfDocumentHelper.EmptyTag closes it, but only when NeedNestedTag is false and there is no underline. Elsewhere the same open/close pair is BeginTag/EndTag, BeginContent/EndContent or WriteTagMarker, and three sites use names that are unclear. That makes it hard to confirm every open has a matching close. I'll use BeginMarkedContent and EndMarkedContent everywhere, since that is what they write to the content stream. I'm renaming rather than wrapping the old names so no second spelling lingers.

The branch guarded by IsListType casts Tag to StructureElement. The guard should say exactly that, so I'll use IsStructureElement, a type test on StructureElement. That is probably what the old check meant, but I'll confirm no list-specific case depended on it. Comments that still mention BeginTag or EmptyTag need updating too. Tests should pin down that tagged output is byte-for-byte the same. They should cover an element on the nested path, one on the single-tag path, the no-lines placeholder, and the underline case where no close is written here.